The console harness that drives the game from standard input cannot yet work the options menu. A menu button's message reaches Gui, but the menu panels do not switch the way the scene's button switches them. The options' balancing checkbox and Y-axis popup also cannot be set. The harness should follow the scene's real menu flow, and the settings chosen should be saved to the player prefs, so that the test can cover them.

Right now Program sends each "<object> <message>" line to the named object as a plain message. "Gui ShowOptionsMenu" calls the handler on Gui, but the Main Menu panel stays active and the Options Menu panel stays hidden. So a later line that names an options widget would probably fail with "no active object". There is also no way to tick a UICheckbox or pick a UIPopupList entry, since those widgets do not take a simple message. I will keep a table of panels per Gui menu message, from the off panel to the on panel, and toggle them with SetActiveRecursively, in the same way the scene's buttons do. The car menu's back button is the odd case: its target depends on whether CarBackToMain exists. For the widgets I will flip the checkbox or set the popup's selection, then send CheckboxBalancing or BalanceChange to Gui.

The existing helper test should then go on past "Player Missing" to open the options, toggle Balancing and choose "YAxis Backward". It should assert that PlayerPrefs now holds IN_AIR_CONTROL 0 and Y-AXIS -1. The cup selection part should also check that "shown: CupLockedStamp" appears after NextCup, which pins down the sprite reporting on the locked Silver Cup.